The comment metrics in the comparison view are not counted when the view opens. Only the approval and exception statuses are computed then, in the background, so the commented-record counts stay empty or stale until the user refreshes them. Both should be computed together in the background on open, without blocking the UI or failing off the UI thread. Comments already stored in the comparison profile also need to be matched to the fields they belong to. Otherwise fields that are already commented may be counted or reported as if they had no comment.

The method that gathers every comment value walks the mismatches and builds a `Comment` key for each field. It uses the left profile header for MISSING and otherwise the right header, falling back to the left. It then looks the key up in `existing.Comments` with `TryGetValue`. Before that it overlays whatever is currently shown in the grid by iterating `paramsDataGrid.parametersDataGrid.ItemsSource`. I want this gathering to run inside the background worker's `DoWork`, next to `refreshAprExcStatuses`. The problem is that `ItemsSource` is a dependency property of a WPF control. Reading it from the worker thread throws a cross-thread access exception.

I will not move the whole gathering onto the UI thread. That would undo the point of doing the counting in the background. Instead I read only `ItemsSource` through `Application.Current.Dispatcher.Invoke`. The enumeration of the `ListItem` data then continues on the calling thread. When the same method is called from a UI handler such as the refresh button, `Invoke` on the dispatcher's own thread runs inline, so that path keeps working. Two things still need a look. A null `ItemsSource` still fails in the `foreach`, exactly as it does today. If the grid's collection can be replaced or changed while the worker iterates it, the enumeration could break, so I need to check whether paging swaps the source during loading.

The lookup key is built with `NamePathType.PATH`. The comments kept in the profile are probably stored with `NamePathType.NAME`. If `Comment` equality includes the name/path type, the `TryGetValue` never hits and profile comments are silently ignored. I need to confirm how profile comments are created before switching the key to NAME. A test should run the metrics on the worker thread without an exception. It should also check that a field commented in the profile is matched, for MISSING on the left header and for DIFF on the right header.